The level's test scene falls short of the real game in several ways. Tests cannot drive the interface as a player does. The small build buttons around a slot cannot be tapped. No floating upgrade button appears over a finished building. The building panel's destroy button does nothing. The spell buttons show no key hints when shortcuts are on. The bottom panel sits outside the UI root, so resizing does not scale it. Building, upgrading, queuing, destroying, shortcuts and maximise/minimise should all work through real taps and keys, so that tests exercise what players actually use.

The scene builder sets up a level by hand: a build spawn with a small build panel prefab, a bottom panel with wave, ability and speed buttons, a building panel with upgrade and rally-point buttons, and a cinematic on GameGUI. Tests currently get around the UI. They fetch a SmallBuildButton from the spawn's listener and call Activate on it twice. They open the destroy popup by calling GuiBase.DestroyConfirmPopup directly. I want them to use "click Slot", "click BuildX", "click DestroyBuildingButton" and keys instead, so each missing piece of wiring has to be added to the scene.

A click can only hit something that has a collider. The SmallBuildButton prefab has no collider, so I add a BoxCollider to its game object. Every instantiated build button then gets one. The building panel already loops over its buttons and adds colliders. For DestroyBuildingButton I use the existing NguiButton helper and hook its onClick to panel.DestroyBuilding, the same way Upgrade and SetRallyPoint are hooked.

GameGUI needs a smallUpgradeButtonPrefab, or no floating button appears over a built tower. SmallUpgradeButton looks up its children by name, so I build a prefab whose hierarchy matches that. It has a BoxCollider and four sprite children: LoadingFill, Life, Image and Border. It also has Enqued and Price, plus a Level node holding an InfoLabel UILabel. I wire it with the existing Wire helper and put a UILocalize on its UpgradeLabel. I'd rather mirror the names the component expects than change the component. A typo here would probably surface only as a null reference at runtime, so the test has to cover it.

For shortcut hints, each ability button gets a "Shortcut" child with a ShortCutObject and a UILabel holding cInput.GetText(keyName). I'm relying on ShortCutObject to toggle the hint with GuiBase.ShowShortcuts. I still need to check how it reacts to the setting changing while the level is running. The bottom panel currently hangs at the scene root, so GuiBase's resize code probably never reaches it. I parent it under the UIRoot found in the scene. Its world position is then set after parenting, so the -1000 offset still keeps it below the map.

Tests should pin down the following. Two taps on each build kind build it and the resource label updates. A tap on the floating upgrade button charges the cost, the next level queues, and InfoLabel reads "3". The destroy button closes the panel and opens the popup. The SpawnHero hint reads "Q" and hides when shortcuts are turned off. The MaximizeMinimizeButton in a level scales PanelCenter and swaps the maximize/minimize sprite.